The bridge between the native program and the managed engine still lacks two things. Creating a new income or expense booking through the native entry points does nothing useful, because nothing shows the booking dialog for a fresh booking and stores the result. Opening the journal in a document window also leaves its actions unconnected: edit, convert, delete several, copy, copy with a new voucher number, and asset disposal (AfA). Separately, the settings count and balance exports should read the engine's settings without ambiguity. Bookings created or changed in the journal must reach the native document and every open journal.

The public entry points for new income and expense bookings already forward to a ZeigeBuchungDialog taking pDocBridge, bAusgaben, hWndOwner and nVorlagenSlot, so this class needs exactly that overload. There is a ZeigeBuchungDialog in Module1, but it is private and works on an existing booking by index. Creating a booking is a different job. A fresh Buchung has to be made, and the running voucher number has to be handled. So I am writing a separate helper here rather than reaching into Module1.

The helper first looks up the host with DocBridge.HoleHost and returns 0 if there is none. It then builds a Buchung. Its Art comes from bAusgaben, its Datum is today, and its Belegnummer is the current LaufendeBelegnrAusgaben or LaufendeBelegnrEinnahmen. Only if BuchungDialog.Zeige returns true do I add the booking, advance the matching counter, sort, write the engine back with DocBridge.SchreibeEngineNachNativ, and refresh every journal with JournalEmbed.AktualisiereAlle(null). Advancing the counter only after OK matters. Otherwise a cancelled dialog would burn a voucher number and leave a gap. A cancel must leave the document and both counters exactly as they were. nVorlagenSlot is passed straight through, with -1 meaning no template, as the summary says.

For the journal, the native side needs a call it makes when a document window opens its journal. I create a JournalEventHandler holding the bridge pointer and the window handle. I fetch the JournalEmbed for that window via FuerFenster. Then I subscribe the six events: Bearbeiten, Umwandeln, LoeschenMehrere, Kopieren, KopierenMitNeuerBelegnummer and AfaAbgang. The handler type sits in the global namespace, so I qualify it with global::. One thing still needs a look: what happens if the native side calls this twice for the same window. Each call would subscribe a new handler, and I should check whether the native side only calls once per journal.

The settings exports currently name Einstellungen bare. With the new handler and helper types arriving in and around the ECTBridge namespace, that bare name is probably ambiguous or resolves to the wrong symbol. Qualifying it as ECTEngine.Einstellungen in all four count exports and in the Bestandskonto saldo lookup pins it to the engine's static settings store. Behaviour there stays the same. The saldo function still writes 0 to the output first and still rejects an index below 0 or at or above Count.

Other pieces have to exist alongside this. The Module1 helpers cover editing, converting and group-aware deletion. The native/managed booking conversion also needs its counterpart that writes back to native. The native caller has to invoke the journal hook with the document bridge and window.

Tests should run the entry points the way the native program does. They allocate a zeroed document block, create a host, and connect the journal using the document address as the window, with the dialog answer forced. For a new booking, they should check that OK adds exactly one booking of the right Art with the running number as Belegnummer, and that the counter advances by one. Cancel should add nothing and leave the counter alone. The settings tests should load a known settings file and check the four counts and a Bestandskonto saldo, including an unknown year and out-of-range indices. They should not read native structure contents back, since that layout is 32-bit.